Two tests in the VermausTests class run the same 2D network adjustment on the adjustment form. Both set net type, metric, angle unit, convergence threshold and iteration limit field by field, then press Start. If one copy is edited and the other is not, the two tests end up running different adjustments without anyone noticing, and adding a third such test means copying the block again. The standard 2D start settings should be defined once and shared by both tests. Each test's own settings, checks and expected results should stay as they are.

In NetworkAdjustmentRunsFromTheSurveyingMenu and in the test that compares the typed kin/min/oin files, the same six lines appear. They set ComboBoxNetzart.SelectedIndex to 1, ComboBoxMetrik and ComboBoxWinkel to 3, TextBoxDeltaX to "0.0001" and TextBoxIterationen to "10", then call ButtonStart.PerformClick. The first test also sets TextBoxGewichtseinheit to "1000" and checks CheckBoxUebernehmen. It reads pubCountPoint into points before starting, probably so it can compare the point count after the results are taken over.

I want a private helper, Start2D(frm As FormAusgleichung), that applies the shared settings and clicks Start. It gets a doc comment saying what it configures: 2D, mm and mgon, 0.0001, at most 10 iterations. The other option is a helper that only configures and leaves the click to the caller. That would give the first test more room, but both callers click right after configuring, so folding the click in keeps each call to one line. The test-specific settings stay in the test.

Order matters in the first test. TextBoxGewichtseinheit, CheckBoxUebernehmen and the pubCountPoint snapshot all still have to happen before the click. Because Start2D performs the click, the call must come after those three statements. Moving the combo box assignments after the weight and checkbox settings should not matter, since they are independent form fields. I still need to check that changing ComboBoxNetzart or ComboBoxMetrik fires no handler that resets TextBoxGewichtseinheit. If it does, the order must stay as it was. In the second test the call simply replaces the block.

No new test is needed, because behaviour should not change. The existing assertions are the guard: the "Ausgleichung beendet,"/"Adjustment finished," status prefix, and point 4 within 0.005 of its true position. They should pass unchanged afterwards, which shows the helper configures exactly what the inline code did.